Calling Columns.Clear() on a presenter's data table throws ArgumentException from the columns change handler. Clearing should work, and the next search should rebuild the columns from the property definitions and return correct results. A test clears columns between searches and relies on this.

ColumnsCollectionChangeEventHandler checks that e.Element is a DataColumn before doing anything else and then casts it. Clearing a DataColumnCollection raises a Refresh event with no element, so the type check fails and the unexpected-argument exception is thrown. The Refresh branch already exists and calls SyncColumns(PropertyDefs), but it can never be reached through Clear. I'll limit the guard so it applies only when the action is not Refresh, and switch the hard cast to an "as" cast so a null element doesn't blow up. Add and Remove keep their strict check.

The Refresh branch has a second problem. It resyncs without emptying propertyToColumnMap, so entries for the cleared columns would probably survive and stop SyncColumns from recreating the columns. I'll clear the map before resyncing. The test should call Columns.Clear() on SearchResultPresenter.Data between two searches and assert that the next search still returns the expected rows.